When the ray is parallel to the plane, building a dimension between a ray and a bounded plane can fail. The factories give back no pierce point or no line on the plane, and the code then uses those empty results. In that case no dimension should be produced at all, rather than an error.

Right now the method takes the ray's midpoint and the plane. It asks PointFactory.MakePoint for the point where the line pierces the plane and LineFactory.MakeLine for the line on the plane. Both status strings are discarded. It then calls GetMidPoint on linesOnPlane and subtracts linePiercesPlanePt from rayMidPt. When the ray runs parallel to the plane, the factories probably hand back null for one or both outputs. That leads to a null dereference or a meaningless vector, and the existing comment admits the parallel case is just left to whatever comes back.

I'll check both outputs for null right after the factory calls and return null, so that no dimension is made. I'm not parsing the status strings, because they are only text and the null outputs are the direct signal. Callers of this method still need a look to confirm they handle a null result. A test should pass a ray parallel to the plane and expect null, and a non-parallel ray should still yield a dimension.